The method that builds the tablet's menu data loads every translation row for the current nation into one local table. Every later lookup reads names from it: large, middle and small classes, product names, remarks, set groups, options. But the variable has an unclear name that says nothing about what it holds, so each lookup is hard to follow. Maintainers want the table named for what it is, a multi-language translation table, so the code reads plainly. Behaviour must stay exactly the same: the same rows loaded, the same filters, the same names returned.

Right now the method fills one DataTable through DbManager.Instance.GetDataTable from SCD_TOMLD_T. The filter is NATION_CD equal to the escaped nation code, plus COALESCE(USE_YN, 'Y') != 'N', so a null USE_YN still counts as in use. After that, every translation in the method is a Select on that same table by TO_CLS_CD and TO_CLS_DTL_CD. The codes are '96' for large classes, '97' for middle classes, '98' for product names and SDS groups, '99' for remarks, '93' for group numbers and SDS codes, '92' for SDA codes, '01' for option names and '94' for the second part of set-item codes. The first matching row's MULTILANG_NM_UNICODE goes through AppUtil.ConvertMultiLanguage.

The problem is only the name. The table is called dtMuiszm, and it is unclear what that name means. A reader meeting the Select calls deep in nested loops cannot tell the table holds translations without scrolling back to the load. Since nearly a dozen lookups depend on it, a name that describes multi-language translation rows pays off at each one. Nearby files are getting the same treatment for the same reason: prodListidx, isCringDateList, jeans, jcake, jname and tpritem are being renamed to say what they hold. This fits that pass.

I am deliberately keeping this to a rename. The code does suggest bigger tidy-ups. The Select plus the null-and-length check plus ConvertMultiLanguage repeats almost word for word, and could move into a small lookup helper taking the class code and detail code. But a helper would change the shape of every call site and mix behaviour risk into a readability change. A plain rename can be checked by eye and by the compiler. Any refactor of the lookups can come separately.

Scope is easy to bound. The variable is local to the try block, declared right before the GetDataTable call and passed as its out argument. So no caller outside the method can depend on it. Every use has to change together: the declaration, the out argument, and each Select in the class loops, the product loop, the nested group, SDS and SDA branches, the option loop, and the later product and set-item loops. If I miss one, the build fails instead of misbehaving quietly, which is reassuring. The filter strings, the code values, the column names and the fallback to TO_CLS_DTL_NM for options all stay exactly as written.

Edge cases are about preserving behaviour, not adding any. A nation with no translation rows still gives an empty table, and every lookup still leaves the original value alone. Codes with no matching row, including placeholders, still get no translation. The Substring(3) and Split("%") handling of SDS and SDA product codes in the later loops is not touched. I will also check that the new name does not clash with another local in the same method. That clash would be a compile error too.

For verification, a build is the main check, because a rename that compiles with no remaining reference to the old name cannot change what runs. Beyond that, a useful check compares the JSON this method produces for a fixed nation code and fixed source data before and after. The translated names for classes, products, remarks, groups and options should be identical. That comparison would also catch any accidental edit to a filter string made along the way.